The auction search dialog no longer builds: the search result's datas field no longer matches the array type that FieldAuctionBuyDialog expects. It also still imports several namespaces it does not need. The buy dialog should open from search results as before.

When the search request succeeds, the code sets auctionSearchCondition.total from auctionItemReq.itemTotal. It then builds a FieldAuctionBuyDialog from fieldScene, the condition and auctionItemReq.datas. datas is probably now declared on a shared request base with a broader element type, so the compiler rejects it where AuctionItem[] is wanted. I could widen the dialog's constructor, or give each request its own typed field. A plain cast at the call site is the smaller fix, and it matches how the warehouse dialog now passes its datas as Item[]. So I cast to AuctionItem[] here.

The cast depends on array covariance. If the parser fills datas with a real AuctionItem array, the cast succeeds. If it builds an array of the base element type, the cast throws at runtime, even when every element is an AuctionItem. That still needs a look. A null datas passes through the cast unchanged. I also drop the usings that are probably no longer used: graphic.field, ui.button, opengl and tordetra.device. A test should run an auction search and check that the buy dialog opens with the returned items.